The cross-promo JSON generator pretty-prints its output with plain text replacements. Any "{", "}" or "," inside a string value, such as a URL, gets broken onto new lines, which corrupts the written data. The output should stay readable with line breaks and indentation, while string values are written exactly as they are.

Right now the generator calls JsonUtility.ToJson(dw) to get one line of JSON. It then chains Replace calls that insert newlines and four-space indents around every "{", "}", "[{", "}]" and ",". This replacement knows nothing about JSON structure, so it also rewrites characters inside quoted strings. A URL with a comma or a brace comes out with line breaks and spaces spliced into it, and that changes the value itself. Escaping or a small tokenizer could fix this, but JsonUtility.ToJson already takes a prettyPrint flag that only touches structure. Passing true is simpler and correct.

The Backup class uses the same replacement chain in its ToJson, so it needs the same fix. Its test should save a key and value that both contain commas and braces, then check they read back unchanged. Whitespace and indentation will change, so anything that compares raw text needs a look. The existing backup assertion strips spaces first, so it probably still passes.